When a new tournament season begins, the matching screen's title should show the new season's name, e.g. "第二赛季". The tournament test does not check this today. It should, so a regression in the season title after the server's new-season push gets caught.

The test TheTournamentsRewardsPreviewRulesAndANewSeason already drives the new-season path. It opens Entries/Tournament, waits for the GradeInheritanceUI tip about the first season ending at 白银, checks that the inheritance panel's Right/Name reads "第二赛季", and then follows RewardBtn to the mail's AllRecieve. That covers the inheritance dialog. It does not cover whether the tournament view underneath picked up the new season's name, and that is the part players keep seeing after the dialog closes.

I'll add one assertion on MatchingPanel/SeasonTitle in the same spot, just after the Right/Name check and before RewardBtn moves away. Both should read "第二赛季" while the dialog is still up. I'll extend the comment above the test to say the new season titles the tournament with its name. The path MatchingPanel/SeasonTitle probably matches the real hierarchy, but I should confirm that, and confirm the title is filled in by then and not only after the dialog closes.